Translation keys that have no hardcoded resource ID in the translation dictionary currently make GetText fall back to "No text". Each new key needs a numeric ID added by hand, and that ID has to match the compiled resources. A key should instead resolve automatically to the string resource named after it in lowercase, so that adding a key does not mean maintaining another magic number.

Right now initDict fills translation_dict only with explicit integer resource IDs such as 2131755473. The comment says any key without an entry makes GetText return "No text". So every new TranslationKeys.Key value needs a hand-copied generated ID. That is brittle, and a key someone forgets to add shows up silently as "No text". I want a fallback instead. After the explicit entries, I loop over Enum.GetValues of TranslationKeys.Key, and for any key still missing I look up Context.Resources.GetIdentifier with the lowercased key name, resource type "string" and Context.PackageName. For example, TRANSLATION_YES maps to translation_yes. The explicit entries still win because ContainsKey is checked first, so existing mappings do not change. I update the comment to say so.

There is one edge case. If no resource matches the name, GetIdentifier returns 0 and that 0 gets stored in the dictionary. This probably ends in the same "No text" path as an ID that does not resolve, but I still need to check how GetText handles a 0 ID. The lowercasing works only if resource names follow that convention. Context has to be usable when initDict runs. A test should check three things: an unmapped key resolves to its named string, an explicit ID overrides the name, and a key with no matching resource gives "No text".